Several mini-games misbehave once play goes past the simplest path. In the gumball machine, the second round's gum blows up by itself instead of waiting for the blow button. In the chocolate kitchen, a chosen chocolate the scene doesn't have breaks the scene instead of falling back to its first chocolate. A spoon or a scroll row under a parent that isn't at the origin ends up in the wrong place. Each round should wait for the player, unknown choices should fall back cleanly, and objects should stay where they are put.

These bugs come from a few separate causes. In blowButtonClass, blowGum is set when the button is released and never cleared when the gumball pops. The next round therefore starts growing the gum at once. Clearing it at the pop brings the comment back in line: the button ignores touches only until the pop. In ingredientsSelectClass, the code looks up the chosen chocolate with FindChild and reads .gameObject straight away. An unknown name such as "mint" throws before the null check that falls back to GetChild(0) can run. Using a null-conditional access lets that fallback work, and the same fix is needed for the final pan lookup.

The position bugs come from mixing world and local space. spoonClass records startPosition from localPosition but probably returns the spoon using world position. machineSelectClass seeds finalScrollPosition from transform.position, while the scroll code works in localPosition. Both only look right when the parent sits at the origin. I'll make each side use the space its partner uses; that is a smaller fix than rewriting the movement code. I'm also fixing two related problems. Both mixing scripts subtract rotation.z, which is a quaternion component, not an angle, so eulerAngles.z is what is wanted. Both also clear touchController.FocusObject before destroying the scoop spoon, so no stale focus points at a destroyed object.

In the tests, the shared setup now has to reset globalScript.objectChosen to null. Otherwise the "mint" choice would leak into later tests. For the gumball, I'll extend the existing round test with a second round. After the coin, chew and waits, the state should read canBlow and stay there. It should reach done only after a tap on blowButton. For the kitchen, the test sets "mint" and checks that the mix instruction text appears and that "sugar" exists, which shows the scene came up.

For the spoon, I'll build one under a holder moved to (3,1,0), drag it and let it go. Because x is forced to 0, it should settle at world (0,1,0). For the scroll row, a row placed under a holder at (2,0,0) should still be at world (2,0,0) after some frames. Since finalScrollPosition is static, I should check that the new row's Start doesn't upset the earlier row assertion; it comes after that assertion, so it probably doesn't.